UI tests that connect to the drive interfere with each other. A test's connection is never torn down when the fixture is disposed, so the next test can start while the previous link is still alive or half-closed. Each test should begin from a clean, disconnected start state and leave none behind.

Today Connect clicks buttonConnect only if FormMain.CommConnectionActive is false, then waits only for statusLabelDriveState to be non-empty. Dispose just disposes Form and Drive, and never disconnects. CommConnectionActive reads like a static, so connection state probably carries across fixtures. A leftover link can then overlap the next test's connection. The drive-state label can also be non-empty from before, which lets Connect return too early. In the Ethernet driver, close only clears running, and the receive thread may still be on the old socket when a new connect starts another thread.

My fix is for Connect to return early when already connected. Otherwise it waits until the button reads "Connect" and clicks it, then waits for CommConnectionActive and a non-empty drive state together. Dispose clicks the button again to disconnect while a link is active. In the driver, close joins the receive thread for up to 1000 ms and closes tcpClient only if the thread ends within that time. It skips the join when called on that thread. A test should pin down running two fixtures back to back, each connecting cleanly.